Exporting a storm network that contains a pump to SWMM 5 does not work today. The exporter only collects the standard pump type, and it looks up a downstream link field that the storm pump, a point node, does not have. When the exporter reads the upstream pond of the manhole upstream of a pump, it also needs that field to exist on the gravity structure. A manhole → pump → manhole → outfall network should export, with the pump written between its nodes and all conduits connected to exported nodes.

At present the dynamic data set adds Physical_UpstreamPondID from the Physical alternative to PondOutletStructure only, and then patches a few other cross-type fields: BoundaryConditionType on Headwall, BoundaryElementType_ElementID on Outfall, and Physical_InvertElevation on PropertyConnection. The SWMM pump export reads the upstream pond of the pump's upstream manhole. It now asks for that field through the Physical alternative and the element type, for BaseNode or Manhole. Without the field there, that lookup has nothing to resolve.

The fix is to give the same field to GravityStructure as well as PondOutletStructure. I loop over the two type names so the lookup of Physical_UpstreamPondID is written once. I am not adding it to Manhole or BaseNode one by one. I assume the gravity structure type is what those managers resolve through, and that needs a check in the field manager's lookup. I also update the doc comment so it says why the gravity structure gets the field and which reader needs it.

The rest of the work is in the export. The pump adapter and the node builder switch from the standard pump to PumpElementManager. The downstream link now comes from the node's outgoing links, not from HMITopologyDownstreamLinkID, because the storm pump has no such field. The new storm test pins the result. There is one [PUMPS] row from N-0 to an N-1 junction. The conduits CO-1 and CO-2 end on exported junctions or outfalls, and CO-0 is the pump's binding link and is left out. The test should also show that the upstream pond lookup on the manhole no longer fails.